The fusion screen's sound-event constants spell the audio middleware as "WISE" rather than "Wwise", which is misleading and makes them hard to find when searching the codebase for Wwise usage. Please correct the naming so it matches the middleware's real name. The event strings posted on entering and leaving the fusion screen, and the resulting audio, must stay exactly as they are.

FusionScreen has two private constants, FUSE_SCREEN_ENTER_WISE_EVENT and FUSE_SCREEN_EXIT_WISE_EVENT. They hold "sfx_ui_fuse_screen_enter" and "sfx_ui_fuse_screen_exit". OnEnter and OnExit pass them to AkSoundEngine.PostEvent on the GameManager instance's gameObject. The only problem is the misspelled middleware name in the identifiers. I'll rename both to use WWISE and update the two PostEvent calls that reference them. Both constants are private, so nothing outside this class can depend on the old names. The PostEvent calls stay in the same place in OnEnter and OnExit, and the event strings themselves must not change, because they are what the Wwise project resolves. I'm not touching PROBS_FORMAT or MESSAGE_DURATION.

This fits a wider tidy-up. In RewardVase, for example, redundant (GameObject) casts on Instantiate and Pool.Instantiate results are being dropped. Other screens probably carry the same WISE misspelling and are worth a grep. I'd keep this rename local and not pull the strings into a shared class, because that's a bigger design call. No behavior changes, so there isn't much to test. A successful compile confirms there are no stale references. A quick manual check that the enter and exit sounds still play on the fusion screen confirms the strings were left alone.